The converter code carries unused or pointless locals. Examples are a boolean that captures the result of disabling BASS CD free-old and is never read, and a couple of temporaries that are returned right after being assigned. These add compiler warnings and noise. The code should read cleanly with no change in behaviour.

At startup the form calls Bass.BASS_SetConfig with BASS_CONFIG_CD_FREEOLD set to false. It stores the result in cueingEnabled, and nothing later in the method reads that variable. BuildEncoderWav builds an EncoderWAV(0) into a local only to return it. In the dataobjects class, the relative-path branch stores the Substring of _fullFileName past _rootDir in relativeStr and returns it straight away. I'll drop the unused assignment but keep the BASS_SetConfig call itself, because the config side effect matters for the CD enumeration that follows. I'll inline the two temporaries as direct returns.

I'm not acting on the config result. Adding handling for a failed SetConfig would be a behaviour change and is outside this cleanup. Nothing else should need touching. A test only needs to confirm that the WAV encoder builder still returns an EncoderWAV and that the relative file name is unchanged for paths under a root directory.